The update tests overlap with the preparation tests. One case, where a tunnel is still connected after its disconnect has been requested, is checked in both places. The preparation test only says the result is not Ready, Changed or Wait, while the update test pins it exactly. The bad-feed list also carries cases that should not be owned by this suite. I want each behaviour asserted once, in the suite that owns it, with the exact expected result, so that failures point to one place.

Today `UpdateWaitsWhenTheTunnelOutlivesItsDisconnect` calls `UpdatePreparation.PrepareAsync` with a reply that always says "Connected". It expects `DisconnectUnconfirmed` after exactly one disconnect. The preparation suite already runs the same scenario with "Failed", then "Connected" twice. It asserts one attempt, and that the result is not Ready, Changed or Wait. Two tests cover the same path, and the one in the preparation suite is the weaker of the two.

The preparation suite is the better home, because it already drives every state through its `Run` helper. I will tighten that assertion to compare the whole tuple against `(DisconnectUnconfirmed, 1)`, with a short comment on why a tunnel still up is not ready. Then I will delete the copy here. Moving the update test's version across as it stands would mean building a full `ControlReply` again, which the helper already does. The signature and URL checks in the remaining fact stay as they are.

In `BadFeeds` I will drop the duplicated win-arm64 asset (`twice`) and the bare `"[]"` feed, keeping the missing asset, bad version, control character in notes, non-numeric size and truncated JSON. Before removing them I need to confirm that duplicate assets and a non-object root are still refused and covered somewhere. A dropped test must not quietly hide a lost rejection. The routing parser's trailing-comment case is being pruned the same way, so its strictness on comments also needs a look. Each remaining theory row should still throw `FormatException`.